The IPSec VPN API interface declares several Tier-1 create-or-update methods (local endpoint, service, session), in both sync and async forms, plus the Tier-0 async session variant that returns ApiResponse. These signatures name their model types under the `EvtetoNsxtPolicy.Policy.Model` namespace instead of the project's model namespace, `EvteTo.Bindings.Nsx.Policy.Model`. Those methods should take and return the same model types that the rest of the Policy API uses. Callers should be able to pass and receive IPSecVpnLocalEndpoint, IPSecVpnService and IPSecVpnSession objects with no conversion and no extra namespace imports.

The interface lives in the `EvteTo.Bindings.Nsx.Policy.Api` namespace. Most of its members refer to models through the project's model namespace. A group of signatures does not. The sync `CreateOrUpdateTier1VpnIPSecVpnLocalEndpoint`, `CreateOrUpdateTier1VpnIPSecVpnService` and `CreateOrUpdateTier1VpnIPSecVpnSession` and their `WithHttpInfo` variants qualify their return and parameter types as `EvtetoNsxtPolicy.Policy.Model.*`. The matching async methods do the same. So does `CreateOrUpdateTier0VpnIPSecVpnSessionWithHttpInfoAsync`. That prefix differs from the project's namespace in casing and structure, so it probably does not resolve at all. If it does resolve, it points at types that are not the ones the rest of the bindings use. Either way these methods are out of step with everything around them.

The cause looks like a naming slip in these specific declarations, not a design choice. The Tier-0 sync methods appear to use the correct namespace already, because only the Tier-0 async `WithHttpInfo` session variant is affected there. That tells me the intent is clear. Every VPN model type should come from `EvteTo.Bindings.Nsx.Policy.Model`.

I could drop the qualifier and write `Model.IPSecVpnSession`, leaning on the enclosing namespace. One of the sibling interfaces did exactly that before. That sibling is now moving away from the short form and spelling out `EvteTo.Bindings.Nsx.Policy.Model.*` in full. Other interfaces being filled in alongside this one, such as packet capture and security realization, also use the fully qualified form. So I will write the full `EvteTo.Bindings.Nsx.Policy.Model` prefix here too. It keeps the style consistent and avoids any chance of `Model` binding to something unexpected. I am not touching `ApiResponse` or `ApiException` in this file. Those sibling files qualify them as `EvteTo.Binding.OpenApi.Client.*`, but that is a separate cleanup. How the unqualified names resolve here probably depends on a using directive I should check. It is not part of this fix.

Every occurrence in a signature must change together, in both the return type and the parameter type. A mismatch would leave a method that accepts one type and returns another. The same applies to the generic arguments inside `ApiResponse<...>` and `System.Threading.Tasks.Task<...>`. The `cancellationToken = default` parameters and the doc comments stay as they are. Only the type qualification moves.

Beyond this interface, the implementing class almost certainly repeats these signatures. Its methods have to be updated to the same types or the class will no longer satisfy the interface. I should also search the project for any other `EvtetoNsxtPolicy` references. That covers other API files, the implementation bodies, and any deserialization calls that name the model type. This block may not be the only place the wrong prefix appears.

For verification, the main check is that the bindings build cleanly. I would also add a test that reflects over the VPN API interface and its implementation. It should assert that every parameter and return type of these create-or-update methods lives in `EvteTo.Bindings.Nsx.Policy.Model`. For generic returns, it should unwrap `Task<>` and `ApiResponse<>` before checking. A small round-trip test is also worth having. It builds an `IPSecVpnSession` from the model namespace, passes it to `CreateOrUpdateTier1VpnIPSecVpnSession` through a mocked client, and confirms the returned object has that same type. That pins down that callers need no conversion.